Notification requests made through a notification component are meant to wait, queued, until a Notification Starter starts, and only then reach the device's notification system. Today the starter does nothing on start. The component's ready flag never reaches its scheduler, so queued requests are never released. This should be fixed.

Today ReadyToSchedule on the base notification component is an auto-property with a protected setter. Nothing outside the subclasses can set it, and setting it has no effect on the Scheduler that actually holds and releases requests. The starter's OnStart is empty, so nothing ever marks the components ready. I want the property to have a backing field, and I want its setter to pass the value on to the Scheduler when one exists. I'll widen the setter to protected internal so NotificationStarterComponent can set it on every BaseNotificationComponent under World.Root. Setting it on the component, instead of having the starter reach into each scheduler, keeps the component's view of readiness in step with its scheduler's.

There is one edge case. The flag may be set before the Scheduler exists, or a subclass may supply its own Scheduler. So during initialization, once the Scheduler is chosen, I copy the current flag onto it. How the scheduler flushes its queue once it is ready probably needs a look. For the test: schedule one enabled row and one disabled row from a table, and check that nothing is scheduled yet. Then add a starter and check that only the enabled key reaches the system, carrying the row's message.